The scripted harness that drives scenes through console commands cannot exercise a real JaldaTro level well enough. Animation events that the game's characters rely on never arrive, because no clip plays them. There is also no way to read a component's state, including private fields, the way an inspector would. The screen dump lists only text, and it prints empty lines for blank labels, so HUD icons and health bars are invisible. I want an "anim" command to deliver an event to an object's animators, a "show" command to print any member path, and a screen dump that also lists sprite images with their sizes.

The command switch in Program already handles "screen" and "objects". PrintScreen walks every active GameObject and, for each component with a readable public string `text` property, prints the object's name and the text. Disabled Behaviours are skipped. Empty strings are not, so a blank label still prints a line. Images are never reported. The new JaldaTro level has many sprite-based HUD parts (toolbelt slots, health bars, cursor, loot windows) and animation-driven characters, and none of them can be checked from a script today.

For animation events I send the message the way the clip would: SendMessage to the GameObject of each Animator under the named object, with DontRequireReceiver so that animators without a handler are harmless. Calling one known method directly would tie the harness to particular game classes. GetComponentsInChildren without the include-inactive flag limits delivery to active animators, which is what a playing clip would reach. When GameObject.Find returns null, I loop over an empty array and print "no object" with the name. The event name probably comes from the command's second word (`how`) and the object from `arg`, but I still need to check how the parser fills those.

For "show", the name is every word between the command and the last one, joined with spaces, so names like "Loot Box" work. The last word is the dotted path, so the command needs at least a name and a path. The first segment picks a component by its type's short Name, or the object itself when it is "GameObject". Each later segment is resolved by reflection. I search each type in the hierarchy with DeclaredOnly, moving to the BaseType on a miss, and include non-public members, because private fields declared on a base class are not returned when you query the derived type. At each level a field wins over a property. A missing object, component or member simply propagates null and prints "null" instead of throwing.

In PrintScreen, an enabled Image with a sprite now prints its sprite name in brackets plus its rect width and height. Blank text values are now skipped. Tests should check several things. "anim" should reach a receiver on a child animator, and an unknown name should print "no object". "show" should read a private base-class field and a multi-word object name, and a missing member should print null. The screen dump should include an Image line in the bracketed size format and omit empty text.